The helper and control classes now live in the top-level `Helpers` and `Controls` namespaces instead of under `Catalog`. This view still imports the old namespaces and refers to `Program` unqualified, so it no longer builds. It needs to compile against the new layout without changing behaviour.

This view imports `Catalog.Controls` and `Catalog.Helpers`. Those namespaces are being renamed to plain `Controls` and `Helpers`, so the usings must follow or `SettingManager`, `SystemManager` and the controls stop resolving. In the download branch, the code casts `SettingManager.SelectedContent` to `Program` to get the file name for the `.cab` path.

Inside `namespace Catalog.View`, an unqualified `Program` is probably resolved against an enclosing-namespace type before the `using Catalog.Model` import. That could be the application's entry-point `Program` class, which still needs a look. I spell it `Catalog.Model.Program` rather than adding an alias, to match the sibling view that does the same for its casts and lists. It is a pure rename with no runtime change. So the check is that the project builds and the preview's download path is still built from `file.Name`. Any other file still importing the old namespaces needs the same fix.